Scrollbars ignore the "offsetx" attribute of their Scrollbar definition. The bar sits at the edge of the content it scrolls, instead of hanging past the right edge by the amount the UI data asks for. Layout should honour that offset. Other code also needs the bar's full set of attributes to read any remaining settings.

Today UiScrollbar's constructor pulls only the textures (the thumb top, middle and bottom images, and the others before them) through d.Get("Scrollbar", …). Whatever else the definition carries is thrown away, and offsetx is among it. I want to keep every attribute, not just read one more key. So I merge all Scrollbar nodes from d.All into a single XNode in the order All returns them. I use TryAdd and skip empty values, so the first non-empty value wins. That should match Def.Get's rule that the bar's own values win over its style's, but I still need to check that All yields the bar's node before the style's node.

OffsetX comes from RoUi.F applied to Attrs["offsetx"]. I need to confirm that the indexer and F both handle a missing key, giving 0. The layout code that places the scrollbar also has to change: it should move the bar right by OffsetX times the bar's width. A test should pin down three things. A bar's own offsetx wins over its style's. An empty value falls through to the style. With no offsetx anywhere, the offset is 0.